When a new transport line gets more than one departure before its first save, only some of those departures end up tied to the line. Typically the departure still open on screen is left behind. After the save and a reopen of the line, its departures grid shows fewer rows than were entered, and the missing departure is either lost or stored without the line's key. Every departure entered with a new line should be saved with that line's key in the same save, so that reopening the line shows all of them.

The save handler in daldelorTransportLine checks the line (for example, an empty transline_Number sets an error from message 88) and then saves the line and its children in one pass. The trouble is the departure shown last. It is probably still in an open edit on TransContCM when Save fires, so the row is not committed when the new line's key is handed down to the departures. The earlier departures were ended when the next one was added, and they get the key. The last one probably misses it. The fix is to call TransContCM.EndCurrentEdit() at the very start of the save handler, before validation and before the key is given out. Then the open departure joins the others. I'm doing it in the save path and not asking users to move off the row first, because the form should not depend on where the cursor happens to sit. The other detail grids probably need the same check, but that still needs a look.

To test it I split the departure-adding steps in the test class out of AddTimeTableAndDeparture into a helper that takes a day offset. The existing flow still calls it with 7, so its dates stay the same.

The new test inserts a supplier client, creates line "104" with two stations, and adds the timetable with one departure at day 7 and a second at day 14. It then saves and asserts the form is back in Browse. It reads the line's transline_UniId and asserts that istTransportCont holds exactly 2 rows with that key. Finally it closes the screen without a confirm prompt, opens a fresh daldelorTransportLine, and checks that TransContGrid's binding has 2 rows. That shows the departures come back through the form, not only that they sit in the table.